The voxel mesh loader does not yet handle a mesh request. When a preview object sends it an "InitiateMeshRequest" signal carrying itself, the loader ought to ask that requester which model collection and model type it wants. It should then answer with a "ModelLoadCompleted" signal. When no model data is stored, that signal should carry false, so previews can react instead of waiting forever.

The test scene has a PersistentData object, a VoxelMeshLoader_Component, and a requester. The requester listens through uScript_ReceiveSignalGameObject and uScript_ReceiveSignalBool. The loader probably does little or nothing with "InitiateMeshRequest" today, so the requester is never asked anything and never hears "ModelLoadCompleted". I want the loader to remember the GameObject sent with the request. It should ask that object with "GetModelCollection" and then "GetModelType", passing itself as the event data so the requester knows whom to answer. The reply to GetModelCollection arrives as a string signal "SetModelCollection". The loader then looks the model up in persistent data. Finding nothing, it sends ModelLoadCompleted with false back to the same requester. The replies go back and forth over signals and frames, not direct calls, which keeps the loader in the same signal-driven style as the rest of the uScript graph.

The edge case I am pinning down is the empty store: the loader must fail cleanly with false and must not throw. The test checks three things. GetModelCollection is the first question asked, and the sender is named "VoxelMeshLoader". A GetModelType query happens at some point. The final loaded value is false. The test runs 30 frames so the exchange has time to finish. Whether PersistentData needs new lookup helpers still needs a look.